The menu test for deleting a profile asserts that "Fay" becomes the current player after a delete. Which profile becomes current really depends on the order the save folder lists files, and that order can vary by platform or filesystem. The test should check for the last row, whatever name is there, so it stops failing spuriously.

After confirming the delete, the test checks that the remaining saves match `others`, then asserts that `Menu.currentPlayerNameText.text` equals "Fay". The menu picks the last profile in the list as current. That list probably comes from enumerating the save folder, whose order is not guaranteed. So the hard-coded name holds only on machines where "Fay" happens to be listed last. The test itself already has `Row(name)`, which maps a name to its row index. Asserting that the current name sits at row 4 states the real rule, "last row becomes current", without tying it to one filesystem's ordering.

I'll also move the "last one becomes current" wording from the loop comment to a new comment above this assertion. It now describes this check, and the loop comment keeps only the point that only the current profile's row can be deleted. The loop already looks up rows through `Row(GameManager.CurrentPlayerName)`, so it needs no change.